Several hand-written enumerator classes in the RalveDor namespace still use throwaway local names. The Dispose methods read the state into a variable called `num`. The row-reading step that builds the (account, debit, credit, note) tuple stores the note text in a variable called `str`. These names say nothing about what the values are, which makes the state checks and the tuple harder to follow. The code should read clearly, with no change at all to behaviour.

Each of the four enumerator classes has an IDisposable.Dispose that copies this.state into a local named `num`. It then calls ReleaseEnumerator only when that value is -3 or 1, and afterwards sets rowEnumerator to null. The first class already has a comment saying that only those two states hold a live row enumerator. A name like `num` hides that the value is the state being tested, so I'll call it `currentState` in all four places. The name reads naturally next to the comment and keeps the copies consistent. Inlining this.state into the condition would also work. I'd rather keep the local and keep all four methods alike, so the change stays a pure rename.

In the row-processing step, a local `str` gets string.Empty when hasNoteColumn is false or the column value is DBNull.Value. Otherwise it gets the Convert.ToString of that column, and it becomes the fourth element of the ValueTuple<int, decimal, decimal, string> alongside accountId, debit and credit. That element is plainly a note, so I'll name it `note`. The conditions, the fallback to string.Empty and the tuple order all stay the same.

These are renames of method-local variables only, so no fields, signatures or callers are affected and nothing else in the project needs to change. The one thing to watch is that every use inside each method is renamed together. Existing tests should still pass. The behaviour worth keeping covered is that Dispose releases the enumerator only in states -3 and 1, and that a missing or null note column gives an empty string in the tuple.